InGe orders are currently displayed without any readable name for the BAMF course type set on them. We want the course type's display name available for these orders, read as a DeuFöV course type when the order is DeuFöV, so users can tell orders apart. Orders with no course type should show nothing.

The manager already maps an order type's Kuerzel to an Auftragstyp, but nothing turns the InGe course type number into text. The number sits in Auftrag.InGeDaten.Kursart as a nullable int. Its meaning depends on the order type. For a DeuFöV order it belongs to DeuFövKursarten, and otherwise to BamfKursarten. I'm adding a small static helper that returns null when InGeDaten or Kursart is missing, and otherwise casts to the correct enum and reads its display name. For DeuFöV it uses EnumHelper<DeuFövKursarten>.GetDisplayName. For BamfKursarten it reads the DisplayAttribute's Name directly, which stays null if no attribute is present.

The check uses Typ?.Kuerzel == "DeuFöV". That means the order's Typ has to be loaded, and a null Typ falls back to BAMF. For the same reason I'm giving the query base's AuftraegeTypen join an explicit Auftraege.TypID = AuftraegeTypen.ID condition. Tests should cover a missing InGeDaten, a null Kursart, a DeuFöV order, a BAMF order, and a value that has no display attribute.